Tests that depend on who else is on the game's web server are fragile. They share the server data with every other test in the run, so rankings, opponent lists and scores depend on whatever earlier tests left behind. Those tests need a clean server that holds only the players they add themselves, and afterwards the run's normal server should come back.

Today the helpers on Play, such as Lobby and Click, all run against a single server whose data location comes from the GAME_SERVER_DATA environment variable. Tests like PickAnOpponentAndWin and the legend boss test count ranked players or expect exact scores, and they break when other tests have already put players on that shared server. I can point the server at fresh data by setting GAME_SERVER_DATA to a new path. I take a temp file name and delete the file, so the path is unused and the server probably creates its data there from scratch.

I wrap the steps in try/finally and restore the old value even if an assertion throws. Otherwise a failing test would leave every later test on the new server. If the variable was unset before, it is restored to null, which unsets it again. The callers' expectations need updating because new players start at 1000 points. They also need OtherPlayer made internal so other test classes can add players.